The telemetry reader works, but it has grown small inconsistencies that make it harder to trust when reading. The copy buffer's size is written as a bare literal, with a comment promising it matches the map size; if either changes, they drift apart and every read fails. The heading explanation is wedged between the two position assignments. The comment on the extended mapper describes nothing useful. The final data object has redundant parentheses, a needless cast and a temporary. The Connected documentation sits above the wrong line. Please tidy all of this without changing any behaviour.

Right now `_buffer` is allocated as `new byte[32 * 1024]`. Its doc comment explains that this equals MapSize and that a larger buffer makes every ReadArray throw and forces a reconnect on each tick. That invariant lives only in a comment, so anyone who edits MapSize has to remember the literal as well. I'll size the buffer from `MapSize` directly and reword the comment to say it is as long as the view. If the comment's arithmetic is right, the length stays the same. From then on the two values cannot drift apart.

The rest is cosmetic and should not change behaviour. In the position block, `d.PosZ` is assigned after the comment that explains how the heading is converted, so that comment seems to describe PosZ. I'll move the PosZ assignment up next to PosX, so both heading comments sit directly above the `HeadingDeg` line. I'll also drop the doubled outer parentheses there. The formula `(360.0 - Heading * 360.0) % 360.0` and its float cast stay the same. I'll replace the comment above MapExtended, which is vague, with one that says what the method does: it sets every field that MapBasic does not.

At the end of the mapping I'll return the object initializer directly instead of putting it in `d` and returning that. The `(float)` cast on `PlannedDistanceKm` is probably redundant because `job.PlannedDistanceKm` is likely already a float. I need to confirm its type before removing the cast. If it is a double, the initializer will not compile without the cast. The delivery-time filter, with its non-zero, not-MaxValue and 525600-minute checks, stays exactly as it is. In TelemetryData, the doc comment currently sits after `Connected` and so attaches to `IsAts`. I'll move it above `Connected` and shorten the wording.

None of these edits should change any output. A test can check that `_buffer.Length` equals the view's capacity, so that reads do not throw. For a few heading fractions, the expected values come from the existing comment: 0 gives 0°, 0.25 gives 270° and 0.75 gives 90°. PosX and PosZ should still come from Position.X and Position.Z. PlannedDistanceKm and DeliveryTimeMinutes should keep their current values for the same input.